Building two color tickets from XML makes the first builder's GetTicket and GetSoptColorParam return the second ticket's data, because every instance reads shared state. Each builder returned by BuildTicketFromXML should report only its own ticket string and spot color parameters, so concurrent or sequential builds stay independent.

BuildTicketFromXML stores the new PDFColorTicketBuilder in ticketBuilder, which is probably a static field since a static method assigns it. The instance methods GetTicket and GetSoptColorParam then read through ticketBuilder rather than through their own instance. So whichever builder was created last wins: an earlier builder silently returns the later ticket's strTicket and pdfcolorparams. If two threads build at once, the results can get mixed up. I'll have the factory use a local variable, and have the instance methods read their own strTicket and pdfcolorparams. I won't add locking around the shared field, because a field that holds "the current builder" has no reason to exist.

Once nothing assigns ticketBuilder, it is probably dead. I need to check the rest of the file and any callers for other reads before I delete it. A test should build two tickets from different XML documents and assert that each builder returns its own string and spot color params.